The contract-usage validation is hard to follow because its local names say the opposite of what they mean. The flag called `isExceedContractMinMax` is true when a rate is accepted and false when a rate is rejected. `grp` actually supplies the charge dates and the entered rate. `proposedRate` holds a yes/no "is variable rate" value, not a rate. Anyone reading or changing this rate-selection logic can easily misread it. The names should describe what each variable holds, and the behaviour, messages and grid refresh must stay exactly as they are today.

This block checks contracted-service usage against the rates on a contract line item. It walks the rates and filters each one. A rate must have an approved quantity range that contains `comp.Usage`, and its effective and expiry dates must fit the charge dates taken from the "persist" component. On a variable-rate line item, the rate must also fall within the line item's minimum and maximum rate. It must then pass the approved-cost check. One boolean carries the outcome through all of this. It starts true, is set to false as a rate is examined, returns to true when a rate clears the date filters, and is set false again when the min/max-rate or cost check fails. At the end it decides whether `AddNewContractedServicesUsage` runs and whether `UpdateCostsGrid("gridProfessionalUsage")` is called.

The problem is the naming. That boolean is called `isExceedContractMinMax`, yet true means "accepted" and false means "rejected or exceeded". So `if (isExceedContractMinMax)` reads as "if it exceeded", but it actually guards the success path. The comments already have to explain this ("The grid is refreshed only when a rate was accepted"). `grp` is a vague name for the `IGroupInspectionLaborCost` that provides `ChargeDateTime`, `ChargeDateTimeEnd` and the entered `Rate`. `proposedRate` is assigned `IsVariableRate`, a bool, and sits right next to `proposedRateValue`, which really is a rate.

I'll rename the flag to `rateAccepted`, since that matches every place it is read and written. `grp` becomes `chargeDateRange`, after its main use in the date comparisons. `proposedRate` becomes `isVariableRate`. The code suggests another route: inverting the flag so the old name would be accurate. That would mean flipping every assignment and every test of the flag, including the initial true and the "usage of zero or less" case. It adds risk for no gain. A pure rename leaves every condition and assignment textually the same except for the identifiers. The other rename choices, `proposedRateValue` and the local `rate`, already read correctly, so I'll leave them alone.

The flag is used in four places: its declaration near `contractHolder.LoadByID()`, inside the rate loop, after the loop, and in the final `result.IsSuccess` check that gates the grid refresh. Every occurrence has to change together, including the one after the loop that guards `AddNewContractedServicesUsage`. `chargeDateRange` is used in both expiry checks, both effective-date checks, the variable-rate null check and the `Rate` override. I need to catch each of those, or the build breaks. The names are all local, so nothing outside this method should be affected. I'll still do a quick search to confirm that no other code in the file shares these local names.

I'll review the surrounding comments so they still fit. They talk about "accepted" and "rejected" rates, which now match the flag name directly. None of them quote the old identifiers, so they can stay as they are.

Because nothing should behave differently, a test should pin down the existing outcomes rather than anything new. For a rate whose quantity and dates match and whose cost is in range, usage is added and the grid refreshes. For a variable-rate line item whose entered nonzero rate falls outside the min/max rate, the "MinMaxRate" message appears and the grid does not refresh. A rate that fails the approved-cost check produces "MinMaxApprovedCost", and no later rate is tried. When no rate matches the quantity, the flag ends false and no usage is added. Running these before and after the rename should give identical results.